The program can't be run from its own folder on a desktop machine, so it can't be tested there. The main form fails to load its pictures because the program folder it works out isn't a plain path, and the configured picture names use backslashes. The picture should sit centred inside the window's client area. Closing the main form shuts down the whole application, which breaks anything that opens and closes forms in turn. The Start/Stop menu label is looked up under a different key from the other form texts.

Right now appPath comes from Path.GetDirectoryName of the executing assembly's GetName().CodeBase. CodeBase is a URI, so on a desktop runtime the "directory" keeps a file: scheme and the Bitmap constructor can't open anything under it. Assembly.Location gives a real file path. The config file lookup and the sound loader use the same CodeBase pattern, so they need the same switch, or the config would be written in one place while pictures are read from another. After the switch, Path.Combine joins appPath with ClipperImage1, ClipperImage2 or ShaverImage1. Those values probably still carry backslashes, since they were written for the device. On a system whose separator is '/', a backslash is just part of a file name. So I replace '\' with Path.DirectorySeparatorChar on the combined path just before building each Bitmap. On the device the separator is '\', so the call does nothing there.

The picture rectangles should be centred on ClientSize, not on the form size, because a desktop window's frame makes the form bigger than the area that is painted. I'm writing CalcImgeRects next to the image loading: it centres img1, then centres img2 if it exists. In shaver mode img2 can still be Nothing when no clipper picture has ever been loaded. In that case Img2Rect just takes Img1Rect, which is harmless because Paint keeps AltImgToggle False in shaver mode. Since CalcImgeRects is already being called, I need to check whether another definition of that name exists and remove it. I also need to look at any rectangle maths that assumes form size. The resolution check in ConfigurationSettings uses form Width/Height in the same way and should move to ClientSize too, or a framed 240-wide window would never count as QVGA.

The close routine ends with Application.Exit(). Disposing the sensor, the sounds and the timer is enough. Exiting from inside a form's close handler also tears down every other form and the message loop. That is wrong whenever the form is not the last thing running. The normal application path probably still ends once the main form closes, but I should confirm that the startup code relies on the main form closing and not on this call.

mnuStartStop is read through GetValue("mnuStartStop", "Start") in two places, StopClippers and the click handler. The other form texts are probably keyed by form name plus control name. Both places must change together to "FormMain.mnuStartStop", because the click handler decides between starting and stopping by comparing the label with that same lookup. If only one is renamed, the button stops toggling. A config file with the old bare key would fall back to "Start", which is acceptable.

A test should start the main form through its default instance, as the program does, with a fresh config. It should check that the config file is written from the defaults and that Img1Rect lies inside ClientRectangle. It should also check that img1 really loaded at the QVGA width and that the painted colour matches the clipper picture. Closing the form in teardown then shows that nothing exits the process.